When a stereo scene is loaded, the fade-in can start as soon as one eye's image is ready, while the other is still loading. The scene should only be revealed once both the left and the right image have loaded, so viewers never see a half-loaded stereo panorama.

Right now the coroutine kicks off `LoadTexture` for `def.leftImageFile` and `def.rightImageFile` and then waits. The wait condition is "left not loaded AND right not loaded", so it only keeps waiting while neither is done. Once either eye finishes, the loop exits and the fade begins with the other texture possibly still pending. What I want is "wait while left is not loaded OR right is not loaded", which means wait until both are ready. By De Morgan's law that is the correct negation of "both loaded". It is a one-operator fix, and the stale comment describing the old behaviour goes away with it. For a mono scene, both names probably resolve to the same file, so waiting on both should cost nothing extra, but I'd still check how `isTextureLoaded` treats an empty right filename.

The test should make the right eye's image arrive late. It can do that with a FIFO that blocks until written. It should assert that the scene is not reported loaded before the write. After settling, it should confirm the right renderer carries the real texture. The related `rot` parsing change in the scene definition is exercised by that same stereo scene.